Several spell-card effects misbehave. The ring of 天女の檄雷 and the probe of 雷雲棘魚 never damage the enemy they reach. The music cards never climb past their second tier, so their top tier is never applied. Each card should do what its description promises: the strikes land, and a full note loop ends on the top tier.

The ring and probe damage checks compare 5f against llerpTime minus startTime and need the gap to fall under 0.2 or 0.15 s. That means more than 4.8 s must have passed. The loop these checks sit in probably spans only 1.5 s of llerpTime, so the condition never becomes true and the damage calls never fire. I'll test against the end of the 1.5 s loop directly, as 1.5f - llerpTime below the same windows. This assumes llerpTime already counts from the loop start, which I should confirm where it is computed. For the music cards, Mathf.Clamp(i - 1, 0, 2) caps the level at 2, so the third tier the action handles is unreachable. Raising the upper bound to 3 keeps levels 0, 0, 1, 2 for the first notes.

A test should cast each music card and check it ends on its top buff. It should also check that the ring and probe hit an enemy across the lane. Separately, the EnemyPartyAndOutpost filter should stop taking summoned creatures.